Parsing a byte string whose first token is longer than two characters goes wrong when the input has prefixes or separators, e.g. "0x0102ab" or spaced groups. The packed hex run should be decoded from the tokens themselves, ignoring "0x" prefixes and separators, so valid inputs give the right bytes instead of errors or garbage.

When bytesAr[0] is longer than two characters, the method treats the value as one packed hex run. It then slices the raw input string into pairs, not the tokens. Any leading "0x", whitespace or separator left in input is fed straight to Convert.ToByte. That produces a wrong byte or a format error, and it shifts every later pair. The length is also taken from input.Length, so separators inflate it. The tokens in bytesAr have probably already been split and had their prefixes stripped, though the comment says the input, not the tokens, is sliced in pairs.

The fix is to concatenate bytesAr and slice that string, taking the length from it too. This is better than trimming input by hand, because it reuses whatever normalisation the tokenising step already does. An odd total length still drops the last nibble, the same as before. Tests should cover "0102ab" giving {1, 2, 171}, a prefixed form like "0x0102ab", and a multi-token packed input with separators between groups.